Share-of-profit rows entered on the specified-business annexure do not come back when the job is reopened. The form, its data manager and the server service each use a different module name for these rows, so saved rows are filtered out. All three should agree on a single module, and the test seed data should match it.

Today the form builds its SpfInfo from the integer value of eModules.BalSh_Pnl, the data manager rebuilds the request for eModules.SP, and the server service reads and deletes Anx_Spf_Urf_Mn and Anx_Spf_Urf_Othr rows whose Module equals SpecIncm. Those tables hold rows for more than one module and every read filters on Module, so any mismatch makes saved rows invisible. I use eModules.BpSPF in all three places, not one of the existing names, because SpecIncm is probably a separate module and reusing it could mix the two sets of rows. The delete has to use the same value, or a save would remove another module's rows or leave stale ones behind. The annexure notes lookup also needs to move to BpSPF.

In this test file the seed dictionary sCodes fills the Module column of both Spf tables with the literal "SpecIncm". Seeded rows would then no longer be returned for the form, so I change both entries to eModules.BpSPF.ToString(). A test should save a row through the form, check that it is stored for the client under BpSPF, and check that it appears again on reopen.